The doc comments on the abstract bootloader class still call the upgrade window "Form1", but it is now UpdateFirmwareTool. Readers who follow these comments to the calling code look for a class that does not exist. The comments should name the real caller.

The abstract bootloader class documents its contract in terms of how the upgrade window uses it. getTransportObj must return the transport that the window reconfigures and writes raw frames through. bl_Write_Memory gets a buffer longer than length, and a false result means the frame is retried. From bl_Get_App_CheckSum, only element 0 is compared against the XOR of the written image. All three comments name "Form1" as that caller. Other comments already say the upgrade window is UpdateFirmwareTool, for example the serial bootloader's header, which uses that window's BL_ACK/BL_NACK constants. So "Form1" is a stale name, and the fix is to replace it with UpdateFirmwareTool.

The wording of each contract stays as it is. Only the class name changes, with the lines rewrapped where they get longer. The same stale reference probably also sits in the setTransportPara comment on the transport class and in the port-config form's comment about filling both parameter slots, so those should be updated together. While I'm there, I'll drop the "original format unknown" asides in the .hyp and protocol comments, since they add nothing. Nothing executable changes, so no test is needed; a build check confirms the comments stay well-formed.